In the branch edit form, the offline database name box can be filled with the generate button or cleared with the delete button, but the value never reaches the saved branch. When a branch is opened, the box also does not show the name already stored for that branch. A user can generate a name, press OK, and lose it without any warning. I want the branch's offline database name to load into the form when a branch is opened, and to be saved with the branch on OK. That includes saving an emptied name after the user deletes it.

Right now the form copies the branch fields into the editors when a branch is shown: sale percent, customer, the active flag and so on. On save it copies them back into MyBranch. textEdit_BranchOfflineDatabaseName is in neither direction. The comments on the generate and delete handlers say so directly. The box is read-only, and these two buttons are its only writers. The delete confirmation "only clears the box", and "nothing in this form saves that change". So the value lives only in the UI and is thrown away.

The fix follows the pattern the other fields already use. In the method that fills the editors from _MyBranch, I set the box's EditValue from _MyBranch.BranchOfflineDatabaseName. There are two places that build MyBranch from the editors before the NewMode branch, and both need the assignment back. If I add it to only one, one of the OK paths will still lose the value. I use Convert.ToString(...).Trim(), matching how the generator reads textEdit_BranchSerial. Convert.ToString turns a null EditValue into an empty string rather than throwing, so an untouched or cleared box saves as empty. The generated text has no spaces at the edges, but trimming keeps loaded values tidy too. I also update the two handler comments so they say OK persists the value.

Some things I still need to check. The property must exist on the branch entity, and the data layer's insert and update must actually write the column. That probably means changes elsewhere. ClearMyForm may need to reset the box for new mode, so it does not carry over a previous branch's name. I should also check whether the stored value can be null, and whether an empty string versus null matters downstream. Tests should cover that a loaded branch shows its stored name and that a generated name survives a save. They should also cover that after delete plus OK, the branch is stored with an empty name in both save paths.